The UI graphic controls, including the combobox, refer to framework types through names that start with "System". Inside the DRAREREX.Framework namespaces these names can bind to the wrong thing or fail to compile. They should always resolve to the .NET root System namespace.

The combobox declares its TextChanged event as System.EventHandler, which forwards to _textBox.TextChanged. Its handlers comboboxMenu_DropDownControlMouseClick and sizeChanged take System.EventArgs. When the C# compiler looks up the simple name System inside namespace DRAREREX.Framework.UI.GraphicControls.Combobox, it checks each enclosing namespace before the global one. Any namespace or type named System somewhere under DRAREREX therefore probably captures the lookup and breaks these references. Using directives placed inside a namespace block resolve the same relative way, so files like the DropDownButton one with using System.Drawing inside the namespace break as well.

I could rename whatever sits in the way, or add a top-level using and drop the qualification. Writing global::System fixes the lookup where it is used, and it holds even if such a name appears later. I apply it to every partly qualified System reference in these controls, in declarations, usings and object creation alike. Behaviour does not change, and the events and handlers stay wired as before. The real check is that the project compiles cleanly, and a quick test that TextChanged still fires through the text box is worth having.